Two local variables in this GIS utility file have cryptic names that make the surrounding logic hard to follow. In the routine that builds the pair of result shapes, the shape returned by DifferenceForAWithinB is called `difff1`, with a stray triple "f" and a meaningless suffix. In the orthographic projection setup, the point built from the centre of gravity is called `ptctd`. These should be renamed to say what they hold, so that readers and reviewers can follow the Relate/Cross calls and the projection parameters without decoding abbreviations. Behaviour must stay exactly as it is.

In the first routine, the shape from DifferenceForAWithinB(ll, shp1, shp2) is held in `difff1`. The code then runs a series of Relate calls between shp1 and it using DE-9IM patterns, calls Cross in both directions, stores it in resList[0], and, when hasCount is set, writes count2 to its "Count" field while shp1 gets count1 + count2. The name's tripled "f" and the "1" suffix suggest a numbered sibling that does not exist. I'll call it `difference`, which matches the producing function and reads cleanly in every use. In the projection code, `ptctd` is the GisPoint made from centerOfGravity.longitude and latitude. Its X and Y feed proj.SetUp as radians, and its Y also feeds both GetStandardParallel calls, one with false and one with true. `centroidPt` says what it is and that it is a point.

I'll keep this to renaming only. The Relate results are ignored, which looks odd, but changing that would alter behaviour, and this task is about naming. The argument order to SetUp, the patterns, and the field writes all stay as they are. I'll use an IDE-style rename so every reference changes together. Both variables are locals, so nothing outside their methods is affected. I'll make sure `difference` and `centroidPt` don't shadow or collide with other names in those scopes. Similar names elsewhere in the project, such as `ivers` and `strelap`, are being cleaned up in the same spirit.

No new test is strictly needed. A successful build proves every reference was renamed. The existing tests should still show the same result shapes and counts from the difference routine, and the same orthographic setup for a given centre of gravity, which confirms the change altered nothing.